The challenge list builder in EventType01_RewardManager.CreateChallenge is hard to read. It names its local variables `num`, `orGenerate` and `orGenerate2`, and none of those names says what the variable holds. Anyone maintaining the mission reward view has to trace the whole method to learn that one value counts the entries placed in the list and the others are the pooled entry objects for uncompleted and completed challenges. The goal is to rename these locals to descriptive names, with no change in behavior. Pooling, tap handling, the empty-list text and the gauge counts must all work exactly as they do now.

CreateChallenge fetches the event's challenges and splits them into NonCompletechallenges and Completechallenges. It takes one entry from missionEntryPool for each uncompleted challenge, initializes it, rebinds OnTap_Entry and activates it. Completed challenges get entries from missionCompletedEntryPool, with no tap handler. A local counter goes up for every entry activated, and afterwards both no_itme_text objects are shown only when that counter is less than or equal to zero. None of this logic is at fault. The trouble is the names: `num` hides that it is an entry count, and `orGenerate`/`orGenerate2` are unclear and say nothing about which pool the object came from.

I'm renaming `num` to `entryCount`, `orGenerate` to `entry` and `orGenerate2` to `completedEntry`. That keeps the uncompleted/completed distinction visible in the code, matching the two pools. I considered a broader cleanup, such as fixing `viewr`, `no_itme_text` or the capitalised list names, or pulling the two loops into a shared helper. Those are fields or other identifiers that other code may depend on, so touching them makes the change larger and riskier. This pass stays inside the method's own locals. The unsubscribe-then-subscribe on OnTapEntry and the count reset before the null check stay exactly as they are.

Every local is used only within this method, so no other file has to change. The compiler will flag any occurrence I miss. The behavior to keep an eye on is the empty state. With a null chlList, or with both lists empty, the no-item text must still show. With at least one entry of either kind it must stay hidden. A test should check both cases, and also confirm that only uncompleted entries react to taps.